The generated wrapper code puts redundant casts on marshaler results, such as an (IntPtr) cast on a value the method already returns as IntPtr, or an (object) or (string) cast on a value of that type. This adds noise to every wrapper. I want these casts gone across the generated wrappers, with no change in behaviour.

In this file, both MarginPartStyle constructor wrappers, the int overload and the one that converts the argument with Convert.ToBoolean, return IntPtr. They wrap the result of GenericMarshaler.FromNotNullInstance in an (IntPtr) cast. Other wrappers in the project make the same cast, and some assign the result to an nint local. That suggests FromNotNullInstance probably already returns nint, and nint and IntPtr are the same type. If so, the cast does nothing and only shows up as a redundant-cast note. I drop it and leave the try/catch shape unchanged: on a PyInterruptContextException the wrapper still returns default.

The same cleanup reaches other generated wrappers: FromString, FromObjInstance, and (object) casts on ToDualGensInstance and ToNotNullInstance. I should confirm those return types before removing each cast, so that no overload choice or conversion changes. A plain compile plus the existing constructor round-trip tests should be enough to confirm the output is unchanged.